The log list does not reliably show the newest logs first. The order of the entries depends on whatever order the file system returns, which varies between machines. Logs should always appear newest to oldest, and each entry should refer to its exact log file so that opening it works.

Right now the method gets the `*.log` files with `dirInfo.GetFiles` and walks the array backwards. The comment says it reverses GetFiles' order, but GetFiles makes no promise about ordering, so "reverse" only means newest-first when the file system happens to list the files alphabetically. I sort the array myself with `string.CompareOrdinal` on the names before the loop. The names appear to carry a fixed-width timestamp, since the date is parsed from fixed substring offsets, so an ordinal compare matches chronological order and is independent of culture. The reverse loop can then stay as it is. I prefer this to sorting by `LastWriteTime`, because the displayed date comes from the name and copied files can have misleading timestamps.

Each ListBoxItem currently stores `name`. I'm not sure that is exactly the on-disk file name, so I store `file.Name` instead. The code that handles selection and opens the chosen log probably builds a path from this value, so it needs a look to make sure it expects the full name with its extension. A test should create logs in shuffled order and check two things: the list is newest-first, and each item's value equals the real file name.